In Control's Update, the local that holds the missile's position is named tm_position. That reads like a mix of the member prefix m_ and the temporary prefix t_. Rename it to follow the t_ convention for temporaries so the code stays consistent and easy to read, with no change in behaviour.

Update copies m_missile.transform.position into a local called tm_position. It then uses only the y component, clamped from 0 to tMax after taking its absolute value, to lerp m_camera.orthographicSize between m_minSize and m_maxSize. The local is never a member, but the m_ inside its name suggests it might be, while tMax beside it uses the plain t prefix for temporaries. The fix is purely cosmetic: rename tm_position to t_position. I considered going further and renaming tMax or the member fields. The only problem is the mixed prefix on this one local, though, and widening the rename would add churn for no gain.

The variable is local to the if block in Update, so the only other reference is the orthographicSize calculation in the same block, and it has to use the new name too. Nothing outside the method can refer to it. Behaviour stays identical, so no new test is needed. A quick check that the zoom still scales with the missile's height and that the script compiles in Unity is enough.